The design code no longer builds: it still uses old enum member names, such as the info copy-message type and the ASCII characteristic type. Those names no longer match the enum definitions. Copy-message priority mapping and value handling for ASCII characteristics must keep working under the current names.

Here the mapping from copy-message type to PrioLevel compares against CopyMessageTypes.Info. When copying characteristics, the value columns get "More..." for every type except CharacteristicTypes.Value and CharacteristicTypes.Ascii. The enums were probably renamed to Information and ASCII, so these references fail to compile. The same cleanup touches other parts of the project: Asciistring, ValueBlob, TabVerb, GroupPointsAxis and the underscored axis types. I only rename the references and leave the logic alone. Adding aliases to the enums would keep two names for one value and confuse Enum.Parse and GetEnumDescription.

Some code parses the grid's CharacteristicType cell text back with Enum.Parse. If that text is ever a stored old name like "Ascii", the parse throws, so I still need to check where the cell text comes from. Tests should check three things. Information, Warning and Error map to their PrioLevel. Any other type still falls back to Info. An ASCII characteristic is not given "More..." in its Value and FormattedValue columns.